When a player reaches a GetACar mission point on foot, the point shows its message and then disappears. The player can no longer drive the car there, so the mission cannot go on. On foot, the point should show its message and stay, so that bringing the car later still triggers it.

Today Mission() turns on OpenObjects and sets informationText. It always ends by deactivating the checkpoint so it cannot fire again while hidden. For a GetACar point there is a branch for the case where the player is not in the car. That branch only sets informationText.text to messageAfterTrigger and then falls through to the same deactivation at the end. So a player who walks into the point first loses it for good. I'll return early from that on-foot branch so the point stays active, and update the summary comment to name this one exception. Keeping the single deactivation at the end and returning early touches nothing else. The other types, and the in-car path, still deactivate as before.

The existing test for this point is renamed. It should check that after the on-foot message the player can walk back, ride the MissionCar, drive it to M2Car, and see the mission type become PickupOnCar. That proves the point is still live.